The two-player duel mode is spread across several differently named game-mode values (MultiPVP, Multiplayer, Friends, Defined, Classique), and each screen checks a different one. The option panel should treat every duel, online or local, as one mode, so its quit button behaves consistently.

In the option panel, two checks currently key off eGameMode.MultiPVP. One turns the quit button red through the "BeRed" animator trigger when the match is online. The other picks the quit label, showing "OPTIONPANEL_ABANDON" online and "OPTIONPANEL_QUIT" otherwise. Other controllers test Friends, Multiplayer, Defined or Classique for what is really the same duel. Since the panel's checks depend on which name the match was started under, a duel under another name probably gets the adventure-style green button and a plain quit label.

I'm moving everything onto a single Duel value rather than adding more OR clauses, because one name removes the guesswork. The online/offline split stays exactly where it is. The rest of the project needs a look for remaining uses of the old names, and the enum itself needs consolidating. A test should show that an online Duel gives a red button and the abandon text, and that a local Duel gives the quit text without the red trigger.